In the DbData class, the private field that records which database driver or provider was detected has a cryptic abbreviated name with its vowels dropped. It also breaks the naming style used elsewhere in the class. Anyone reading the detection methods, the connection-string building, or the string summary near the end of the class has to decode the name before following the logic. The field should get a clear, readable camelCase name so the intent is obvious. Behaviour must not change: same detection order, same connection strings, same summary output.

The class keeps one private field of type DriverOrProviderType, initialised to None. It is written by the per-engine detection methods: VFP, MySQL, MSAccess and MSSql each have a DriverOrProvider method. The code then reads it when building thisConnectionString for FoxPro, MSAccess and MySQL. Two switch statements later branch on it for the MSAccess, MySQL, Excel and Text engines. It is also printed through ToString() in the summary built near the end of the public methods region. The field's name, drvr_or_prvdr, is hard to read. The VFP, MySQL and Access detection methods repeat it several times in their assignments and their return comparisons, so the noise adds up.

The cause is only naming. The logic itself is fine: each detection method other than MSSql checks registry keys in order and records the first match. The Access method is the one exception. It runs an OLEDB if/else-if chain and then a separate ODBC chain, so an ODBC hit can overwrite an ACE or JET value. I am leaving that ordering exactly as it is, because this work is a rename and changing detection precedence would be a separate decision.

For the new name I'm choosing driverOrProvider. It spells out the enum type it holds in camelCase, which fits fields such as thisConnectionString around it. I considered a PascalCase property or an underscore-prefixed field, since _conn_override sits right next to it. But most names here are camelCase without a prefix, and a property would add surface without adding any value. It is a plain private field, so a straight rename is enough and carries no API risk. I'm keeping the field private and its initial value at DriverOrProviderType.None.

The work is mechanical, but it has to be complete. That means every assignment in the four detection methods, the compound return expressions, and the if/else-if chains in the connection-string builder. It also means the two switch statements and the ToString call in the summary. Some references use "this." and some do not, for example inside the switch over thisEngine, so a search on the bare identifier is safer than one on "this.drvr_or_prvdr". The field is private, so the compiler will flag any reference I miss inside the class. Reflection or serialization that uses the field name as a string would not be caught that way. I'll search the rest of the solution for the old name to be sure, though I don't expect any hits for a private field.

One edge case to watch: the summary includes the enum's ToString() value, not the field's name, so its output text stays the same. I'm not touching the other names such as thisConnectionString and thisDataPath, or _conn_override, even though they are inconsistent too. Renaming them would widen the change beyond its purpose.

For testing, the goal is to pin down that behaviour is unchanged. A test should set each engine type, force a known driver or provider value, and check that the generated connection string matches the previous format exactly. That covers ODBC against OLEDB for FoxPro and MySQL, and the ACCDB, ACE, JET and MDB branches for Access. A second check should confirm that the summary still ends with the enum name, for example SQL_NET after MSSqlDriverOrProvider runs. The registry lookups make true detection hard to unit test, so a successful build plus those string comparisons is the practical safety net.